The multipart upload helper's name has its words scrambled ("HttpUPostploadFile"), and a few other identifiers nearby contain Cyrillic letters that look like Latin ones. This makes the names hard to search for, type and call correctly. The names should read as they are meant to, using plain Latin letters, and every caller should still work.

The public static helper `HttpUPostploadFile` builds a multipart body with a tick-based boundary, writes the file through the supplied stream callback, and returns the response along with the `HttpStatusCode`. Its behaviour is fine; only the name is garbled. I'm renaming it to `HttpPostUploadFile` outright instead of keeping the old name as a forwarding alias, because an alias would keep the typo alive. That means every caller has to change too: the price-request call in this file and the test that posts a body containing CRLF and dashes. I still need to grep for any other callers.

The same cleanup covers `ExportToMeс` and the `cpw_meo_arm_СlearContent` script name. Each has a Cyrillic letter that looks like a Latin one, so a search for the Latin spelling misses them. The method rename is checked by the compiler. The script name is only a string passed to `InvokeScript`, so nothing will flag a mismatch if the page's JavaScript function keeps the old spelling. I need to check that the page defines `cpw_meo_arm_ClearContent` with Latin letters. The existing upload test should keep passing under the new name and still show the boundary handling is unchanged.